In the SafeToCrossTheRode card, when the movie starts after the user resets mid-crossing, the scene behind it does not stay still. The road, the pedestrian animation and the cars keep moving while the card is hidden. The reset also leaves crossing progress behind. When the movie ends, the scene should look exactly as it did before the crossing began.

In the update loop, the cars move while carCanMoveleft or carCannMoveforward are set, and the people move while PeoPleCanMove is set. The movie branch of the reset path hides the card's layer and starts playback. That branch does not clear those flags, and roadCanMove is also never cleared there. So after ResetAll in the middle of a crossing, the road, the anims and the cars keep drifting under the hidden layer. The reset path also probably leaves index at its old value. I plan to clear the movement flags in the hasMovie branch, set roadCanMove to false after setting index to 1, and reset index to 0 alongside the other flags. This is better than snapping positions back after the movie, because the objects simply never move.

The car motion uses transform.right and transform.forward. Those are world-space vectors applied to localPosition, so a rotated page drives the cars off their road. I'll switch to fixed local axes.

One test taps two rings, runs for a while, resets, and then asserts that the card's layer is Hide and that the tracked objects are back at their start positions. A second test rotates the card 90° and checks that cars[0] moves along local x only.